The scan counter page does not react to barcodes coming from the RFID service the way it should across visits. Scans should reach the page only while it is on screen, be handled once per scan, and stop when the user navigates away.

Right now ScanCounterView_Appearing only calls _rfidService?.Enable() each time the page appears, and ScanCounterView_Disappearing is empty. Nothing ties OnRfidBarcodeScanned to the service's BarcodeScanned event in these lifecycle handlers. Wherever that handler gets attached, probably once at construction (which still needs a look), it stays attached after the page leaves the screen. A hidden page could then keep counting scans, and the service keeps a reference to the page. Re-attaching on every appearance without detaching would instead fire the handler several times per scan.

So I subscribe in Appearing and unsubscribe in Disappearing, keeping both behind a null check on _rfidService. In Appearing I detach before attaching, so repeated appearances never stack handlers. Any subscription elsewhere, such as in the constructor, should be removed, or the -= in Appearing has to cover it. A test should show that after appearing twice, one scan raises OnRfidBarcodeScanned exactly once, and that after disappearing, scans no longer reach it.